The PostgreSQL data extension gets several things wrong. A plain `float` column is reported as a .NET `float`, but in PostgreSQL `float` means double precision. A plain `timestamp` column is reported as `DateTimeOffset`, but it is a timestamp without time zone. In expressions, `isnull(...)` and `isnotnull(...)` are not translated when they sit inside the arguments of an `if(...)`. Column types should match what PostgreSQL actually stores, and nesting these functions inside `if` should evaluate correctly. The tests should also cover the `Like` string filter, so report data and filters behave as users expect.

The type mapping in the PostgreSQL extension puts `PostgreSQLTypes.Float` with `Real` and returns `typeof(float)`. It puts `PostgreSQLTypes.TimeStamp` with the zone-aware cases and returns `DateTimeOffset`, and its comment says so on purpose. Both are wrong for PostgreSQL. Bare `float` is `double precision`, and bare `timestamp` is `timestamp without time zone`. I will move `Float` next to `DoublePrecision` and `TimeStamp` next to `TimeStampWithoutTimeZone`, and write comments that state the PostgreSQL rule.

The expression fault comes from pass ordering. When the parser expands `if(`, it cuts out the argument text, turns the arguments into stored CASE code, and splices that code back in. The `isnull(` and `isnotnull(` passes run later, so they never see text that is already inside the stored CASE. One fix is to reorder the passes. That touches every function and could change how other nestings resolve. The narrower fix is to run `ParseConditionalExp` for `isnull(` and then `isnotnull(` on each parameter, only when `funcName` is `if`. The parameter list can be null, so the conversion has to allow for that.

In the test file, the type expectations change: `float` maps to `double` and `timestamp` maps to `DateTime`. `timestamp with time zone` stays `DateTimeOffset`, and `double` stays `double`. For the expression fix, one assertion should cover both positions. It puts `isnull(NULL) = 'true'` in the condition and `isnotnull(1)` in a branch, and expects "none|true". The existing nested `if` case and the "Invalid Arguments in" error for `if(1, 2)` must still pass. That shows the per-parameter pass changes nothing else.

I will also add a `Like` filter case on `customers.name` with value "A", expecting ids 1, 2 and 3. The existing Contains, Not Contains and = cases do not pin that operator down. Other work in this batch probably deserves its own checks, such as the query builder's group-by handling and the constraint name in the foreign-key query. Those tests live elsewhere, so this file stays limited to the expression, type and filter assertions.